Two test files each start the WebCamSaver program under mono in their own way, and the copies have drifted apart. The "/u" run in this file sets no proxy, so it could reach a real web cam while the test runs. Every run of the program from the tests should start the same way and keep cams out of reach.

In this test class a private RunProgram starts "mono WebCamSaver.exe" plus the mode in a given folder. It sets MONO_IOMAP to "all" and waits up to 60000 ms for the program to exit. A settings test in another file builds its own ProcessStartInfo. That one also sets XDG_CONFIG_HOME to a fresh folder and points http_proxy at a dead local port from Helpers.DeadPort, so no cam answers. The two copies differ only by accident, and the "/u" test here leaves its network unblocked.

I'll move one shared RunProgram into Helpers, next to DeadPort. It always sets the dead proxy and takes a config folder, setting XDG_CONFIG_HOME only when that argument is not null. The "/u" test passes null, so its settings location stays as it is now, and the settings test passes its folder. The call here becomes Helpers.RunProgram(folder, "/u", null). Helpers needs the System.Diagnostics using, and the settings test file can drop it; whether this file still needs it should be checked. Both tests should keep asserting that the program exits within the timeout.